Short on-screen notices overwrite each other. When two messages arrive close together, such as "cancel transfer succeeded" followed at once by "loading transfer data", the first disappears before anyone can read it. Each notice should stay up for its full duration, and later ones should wait their turn. The casino and transfer tests need to allow for notices that now appear later than before, and should confirm that none is lost.

Right now `Toast.Show` writes the message into `messageText`, shows it and resets `secondLeft` straight away. `Update` counts `secondLeft` down and hides the text when it reaches zero. A second `Show` during that countdown therefore replaces the first message and restarts the timer. I will keep a queue of message and duration pairs. `Show` enqueues, and it displays immediately only when nothing is on screen (`secondLeft <= 0`). When a countdown expires, `Update` shows the next queued item, or hides the text if the queue is empty. I considered joining the messages into one line, or letting the newest message win, but both still cut short the time a notice gets. The idle case still works: the message is enqueued and dequeued right away.

The tests depend on toast timing. In the casino test, "Mời đặt cược..." and the notices before the late bet can now arrive behind earlier toasts. A 3-second betting window is too short for that, so I am raising `BettingSeconds` to 10 and widening the wait to match. A longer window would let the late bet land early, so the test waits until about a second before `round.Ends` before placing it, which keeps it a late bet. In the hub test, I will assert that the cancellation toast and then the loading toast each appear in turn. That shows the first one is no longer lost.